The Declaratives code still reads card and haggle data through opaque field names: cdq for a card's identifier, cen.cee for the customer's known cards, and cep for the player's cards. These names give no hint of what they hold, which makes pipes hard to read and easy to get wrong. The shared domain types are being moved to descriptive member names. This file has to follow that change so it keeps compiling and behaves exactly as it does today. No logic should change.

This file builds a staged pipe for the PreAvarice suggestion and an onSuccess handler. The circumstance lambda checks whether a suggested card is true with Infoscreen.isTrueCard(h, p.cdq). The profitability check compares Infoscreen.isProfit(p, h.cen.cee) against zero. onSuccess returns the Pawnshop unchanged when h.cep is empty, and otherwise saves the global var "PreAvarice3Hide" as "true". All three accesses use the old cryptic names, and the domain types now expose them as Card.id, Haggle.customer.knownCards and Haggle.playerCards. The sibling pipes (Jewel, the material one, the decline-deal one) are making the same switch.

The fix is a straight rename at each access site. I could keep local wrappers or helpers that map old names to new ones, but that would keep the opaque names alive, and nothing else here needs them. I'm also updating the doc comment on onSuccess so it names playerCards rather than cep, which keeps the comment accurate. The rest of the file needs no edits. The comparison stays >= 0, so a profit of exactly zero still takes the staged branch. Stage 0 still records "high1" and installs stage 1, and later stages still record "high2".

I still need to grep the project for any remaining cdq, cdr, cen, cee, cep or ceq uses that would break the build. A test should show the behaviour is unchanged. A zero-profit suggestion should advance the stage. onSuccess with no player cards should return the same Pawnshop. With at least one player card it should set PreAvarice3Hide to "true".